The score-coloring logic names its band bounds `tlr`, `urr`, `tlc` and `urc`, and those cryptic names make the green and yellow threshold checks hard to read and review. Give them names that say what each bound is, with coloring behavior unchanged.

The code takes a target value plus a radius (`crit.MiddleValue`) and a clearance (`crit.EndValue`). It builds an inner band, val ± radius, and extends that band by the clearance on each side. A score inside the inner band turns green. A score between the inner band and the clearance bound on either side turns yellow. The short names hide which bound is lower and which is upper. That makes it easy to misread a comparison, and the `>=`, `<=`, `>` and `<` choices at each edge matter. I'll rename the bounds `lowerRadius`, `upperRadius`, `lowerClearance` and `upperClearance`.

This is purely a rename. Every comparison operator and the order of the checks stay the same. A score exactly on a radius bound stays green, and a score exactly on a clearance bound stays yellow. Nothing outside this method uses these locals. The same cleanup of misleading names is happening in other files too. A test could pin the boundary values: each radius edge is green, each clearance edge is yellow, and a value just outside the clearance gets neither color.